The code that sorts a VISA address into a connection type keeps the split-apart address in a variable called result1. The name tells a reader nothing, and it is easy to confuse with the result variable that holds the chosen type. The variable should have a name that says it holds the address fields. This should be a pure rename: every address must keep exactly the classification it gets today, with no change in behaviour.

The method splits the address on "::" only. It accepts four fields, or five or six when the first field contains "USB", and anything else stays Other. Inside that, the first field is checked with Contains, USB before TCPIP. The TCPIP branch tests the third field for "inst", then for "hislip", and then looks for an exact "SOCKET" in the fourth. The array that holds these pieces is called result1, which sits right beside result, the connection type being built. Reading result1[2] next to result = ... makes the logic harder to follow than it needs to be. I'm renaming it to addressFields, which matches how the comments already talk about "fields".

This is only a rename. I won't touch the odd parts: the Contains matching, the exact-match SOCKET check, and the case where a TCPIP address matches nothing and stays Other. Fixing those would change behaviour and belongs in separate work. The other files in this sweep get the same kind of rename for unclear local names, so the style stays consistent. Since the variable is local, nothing outside the method has to change. If there is a test, it should run representative addresses through the method and check the results are unchanged: USB with four to six fields, TCPIP with inst, hislip and SOCKET, a TCPIP address that matches none of them, an empty address, and wrong field counts. It should still compile cleanly afterwards.